The interior movement and waypoint code is hard to read because of needless casting. Clearing the waypoint targets goes through a throwaway local variable cast to short, and the same three lines are repeated in several places. Tile changes, facing directions and "no waypoint yet" initialisers wrap plain number literals in short or byte casts, and a few calls carry redundant extra parentheses. I want this code written plainly, with literals used directly wherever the language allows. Game behaviour, stored values and which tile-change method gets called must stay exactly the same.

Several places in this class stop waypoint seeking: the handler for an already-sought waypoint, the movement-key check when not typing, the left and right turn handlers, AttemptToMoveInDirection, and Leave. Each one declares a local `int none = -1` and assigns `(short)none` to both GameState.moveToWaypoint and GameState.seekingWaypoint. It is unclear why the value goes through a local. Because `none` is a variable and not a constant, the explicit cast is required, so the detour creates its own noise. A plain literal `-1` is a constant expression that fits in a short, so C# converts it implicitly and the cast becomes unnecessary. Assigning `-1` directly stores the same value with no local and no cast. The same reasoning covers the `short nearestWaypoint = (short)-1` initialisers in the nearest-waypoint search and in NavigateToExit.

The facing assignments to GameState.player3dDirection use `(byte)0` through `(byte)7`. These are all constants within byte range, so the casts can go. This holds for any byte-typed field. I should still confirm player3dDirection is declared as a byte or a wider type, because otherwise the build would reject the change. The value written does not change either way.

The ChangeTile calls need more care. They currently pass `(short)0, (byte)73`, `(short)14, (byte)78`, `(short)4, (byte)6` in the five-argument form, and `(byte)16` and `(byte)82` in the four-argument form. With bare literals, overload resolution has to pick the same overload as before. If InteriorUtil has only one ChangeTile for each argument count, the four-argument and five-argument calls cannot become ambiguous, and the constants convert implicitly to short and byte. If there are sibling overloads with the same count but different parameter types, such as int versus byte, a bare `16` could bind to a different method, or the call could become ambiguous. I need to check InteriorUtil's overload set before I drop those casts. If that kind of overload exists, the casts are doing real work and must stay.

The casts I keep on purpose are the ones in DetectAvatar. `random.Next(4)` and `N + random.Next(4)` are runtime ints and not constants, so the `(byte)` cast into Converse is still needed. Only the redundant outer parentheses come off. The comment and control flow around each site stays as it is, including PutPlayerOnWaypoint, DetectWaypoint, the magic flag toggles and the early return in Leave when destructionSystemOn is set.

I could go further and pull the repeated two-line reset into a small helper. That would shorten the code but also add a new member and change the method structure. This pass is meant to be purely syntactic, so it is easy to review as behaviour-neutral. Collapsing the duplication can be a separate step once the casts are gone.

No new behaviour needs testing. What a check should confirm is that the code compiles without new warnings or ambiguities. After any movement key, turn, leave, or waypoint jump, both waypoint fields should still read -1. The corridor close and open tile edits should write the same tile values, 0/73 with 16 and 14/78 with 82, and the 4/6 edit at 37,19 should be unchanged. Player direction after a waypoint projection should match the earlier mapping for each relative position of waypoint and player.